Opening a project when a Revit of a different release, or one we can't inspect, is already running fails with an exception instead of launching the right Revit. The same crash happens when the running release isn't in the installed list. Version matching is also too loose: a major number that merely appears inside the requested version counts as a match. The tool should skip processes it can't read, match releases exactly, and launch anyway without a known install location.

When looking for a running Revit, the code walks every process named "revit" and reads process.MainModule.FileVersionInfo directly. MainModule throws for processes the caller can't inspect, such as another user's or a different-bitness process, so one such process aborts the whole lookup. I'll wrap that read and skip (continue) on failure rather than let it propagate. Skipping is correct, because such a process can't be identified as the release we want anyway. Matching is also fragile. It checks revitVersion.Contains(ProductMajorPart), so any requested string containing the major digits matches, and the comparison runs in the wrong direction for exactness. ProductMajorPart is the release's last two digits (19 for 2019), so I'll compare revitVersion against "20" plus the major part for an exact equality.

Separately, in the launch path, GetRevitProductInfo can return null when the release isn't in the installed list, and reading InstallLocation then throws. I'll guard it and leave WorkingDirectory unset in that case, since the project path alone is still enough to start the process. The test should run a fake "revit" process of another release, one with no readable file version, alongside the real flow. It should check that OpenProjFileDirectly still succeeds, and it must kill that process in a finally block.